Changing the language from the menu in the cold-test program editor asks for confirmation and then restarts, but the restarted editor and its initial-conditions dialog do not fully follow the chosen language. The chamber-type, option and temperature captions and the OK/Cancel buttons in that dialog never get language text, so a user who switches to English still sees untranslated labels. Every caption should follow the selected language.

Today FrmInitCold.LoadLabelText is empty, so the initial-conditions dialog keeps whatever captions the designer gave it, whatever the language. The editor form sets its own captions, but the dialog that comes up when a cold file opens does not. The existing test, Language_AsksFirst_CancelKeepsTheLanguage, only checks that the confirmation shows T_LANGUAGE_CHG and that Cancel keeps lngLang and leaves the form visible. Nothing covers what the user sees after choosing OK. I fill LoadLabelText from rm.getString for every group box, radio button, check box, label and the two buttons, with keys like C_CHAMBER_TYPE, C_SYSTEM and OK_F. That matches how strings are looked up everywhere else, so I don't add a separate translation table for this one dialog.

For the test, I can't let OK really restart the program. So I keep the Cancel check and then do what a restart does: set lngLang to 1, call SetLanguage, and open the file again. I assert the English captions, "Program Editor - coldTSA.pgm", "Pattern name", "Basic conditions" and the "Manual" choice, plus the dialog's "Chamber type" before pressing OK. The language has to be read outside the editing callback so it can be restored. The restore goes in a Finally so a failing assertion doesn't leak English into other tests.